The report-export helper methods in our list controls (GetFileName, GetPath, GetTitle) each store their result in a throwaway local and then return it. This is redundant noise repeated across many controls. Each helper should return its expression directly, with no change in behaviour.

In this control, GetFileName clears the user's temp files and then builds the name from the user name and the page title after the last colon. GetPath maps the ReferencielsList.rpt report path under the session's SitePath. GetTitle looks up the SIMEDITION label for the REFERENCIELTREAT key plus "01". Each one assigns to a local (fileName, Path, title) that is used once and then returned. Path also shadows the System.IO type name, which is confusing. I plan to return each expression directly. The ClearTemp call stays before the name is built, so the order of side effects does not change.

I am not merging these helpers into a shared base across the sibling controls. Each control uses its own title logic, and this pass is only meant to tidy the code. Behaviour is meant to stay identical, including the Substring that throws on a title ending in the colon. That throw is out of scope here. The same cleanup applies to the other list controls that use this pattern. Any test should show that the file name, path and title match what they were before.